In the pause and resume printer handlers of IPPReqParser, the local variables have cryptic abbreviated names, prtAttrG and prj, which don't say what they hold. The first is actually the response's operation-attributes group, not a printer attributes group, so the name misleads. Give these locals descriptive names so the handlers are easier to read and maintain. Behaviour and the IPP response must stay exactly the same.

In both the PausePrinter and ResumePrinter handlers, the code finds the group of type IPPGroupType.OperationAttributes in ippResponse.Groups and stores it in prtAttrG. It then sets the printer's state, state reason and accepting-jobs flag, builds a TextWithoutLanguage attribute named "status-message" with the value "OK" in a variable called prj, and adds that attribute to the group. The name prtAttrG suggests printer attributes, which is wrong: it is the operation attributes group. The name prj hints at a job or project, but it is just the status message. I'll rename them to operationGroup and statusMessage in both handlers. They are plain locals, so nothing outside these methods refers to them.

I'm not extracting a shared helper even though the two blocks are nearly identical. They differ in the state values they set, and this pass is meant to be a pure rename; the same kind of rename is happening in other files too. Nothing about behaviour changes. The Find call and its null result if the group is missing stay as they are, and so do the debug log lines. A test only has to confirm that pause and resume responses still carry status-message "OK" in the operation-attributes group and that printer state is still set correctly.